The local-transfer list action no longer compiles. ClientTransferRepository.Find and the list's FillData now use different parameter names and no longer take the old arguments. The list should keep filtering by keyword, clients, date range and batch, and keep working as before.

The action builds a ClientTransferDataList and passes ClientTransferRepository.Find's result into FillData. The Find call names productCategoryCode, fromDate and toDate, and FillData gets fCompile: null. Across the project the repository Find methods now take sDate and eDate for date ranges and ids instead of id. FillData's optional argument is now ordered. The productCategoryCode parameter is probably gone from ClientTransferRepository.Find, and since it was passed as null it can simply be dropped. So this is a call-site fix, and I keep the same positional arguments and the same values.

I pass list.FromDate and list.ToDate to sDate and eDate, and ordered: null to FillData. I still need to check that sDate/eDate mean the same inclusive bounds the old fromDate/toDate did. A test should confirm that the list still narrows by client, to-client, dates and batch id or code.